Several names in the main activity say something other than what they hold, and this makes the code harder to read. The method that refreshes the bottom panel has "Bottom" misspelled. In the list item click handler, the number read from a row's SubHeading is named as if it were an image resource id, though it is really the row's option number. In the list-building code, the string read from the AppIcon resources is named as a package name. Rename these so each name matches what it holds, with no change in behaviour.

The activity cycles through bottom panel content by calling a method named LoadBottmPanelContent. It is called from several places. Some calls run inside RunOnUiThread in the timed content loop and in its fallback paths. Others run directly, from catch blocks or from inside the method itself, and set intShowContentId to 1 first so the retry ends in ShowWelriTec. The missing "o" is a plain typo. Every call site has to be renamed along with the declaration to LoadBottomPanelContent, or the build breaks. These are all private calls in this class, but other code may still refer to the old name, and I need to search the project for it. It probably doesn't, since the method is private.

In the item click handler, the value from tableItems[e.Position].SubHeading is stored in intImageResourceId. That name is wrong. The value is a row number. It is checked against the range 201 to 1000 and used to build the "AppPkgName" resource key that drives the switch. Another activity already uses intOption for this kind of value, so I'll use intOption here too. The range check, the key format and the switch stay exactly as they are. Only the local name changes.

In the method that fills tableItems, the local strPackageName holds the value of the "AppIcon{n}" string resource. That value is lowercased and looked up as a drawable to get intImageResourceId. Here intImageResourceId is the correct name, because it really is a resource id. The string, though, is an icon name and not a package name. I'll rename it strAppIcon in both loops that use it. The variable is declared once above both loops, so one declaration covers both, and the ToLower call and the GetIdentifier lookup stay the same.

I'm keeping this to renames and leaving out any wider cleanup. The nearby code suggests other changes: shared helper logic between the two loops that read AppCaption and AppIcon, and the repeated try/catch blocks that report errors and restart the panel cycle. Mixing that work into a rename would make review harder, and it could quietly change how failures are handled. The related change in the other activity follows the same idea. It only renames Intent locals from Activity2 to intent.

Edge cases are few because behaviour should not move at all. I need to make sure the new local intOption does not clash with an existing field or variable in the click handler's scope. I also need to make sure strAppIcon is not already declared somewhere the compiler would reject it. The resource keys built from these variables ("AppPkgName", "AppIcon", "AppCaption") must stay exactly the same strings, since they name real resources. Nothing that other code or resources look up by name should be affected. A careless global find-and-replace of intImageResourceId must not touch the list-building method, where that name is correct.

Testing comes down to confirming that nothing changed. The project has to compile, and no reference to LoadBottmPanelContent can remain. Clicking a row whose option number is inside 201 to 1000 should still run the matching AppPkgName action. A row outside that range should still do nothing. The app list should still show the same captions and icons. The bottom panel should still rotate on its timer and fall back to ShowWelriTec on error, as it does now.